In offline mode the attack button does nothing when tapped, and clearing a level never leads to another one, so play stalls. Tapping attack should attack, or show the cooldown notice. Finishing a level should advance to the next, with the last level repeating.

Right now `GameManagerOffline` finds the player and creates the text pool in its setup, then calls `Reset`. Nothing hooks `_btnAtk` to the attack handler, so the button is inert. The handler, probably `OnClickAtk`, shows "Skill is cooldown" through `PopupManagerPro.ShowToastUp` while `_cdAtk > 0f`. I want that message to go through `CanvasNotice.Instance.ShowTextNotice` instead, since that is the offline notice canvas. I'll register the listener in code during setup rather than in the inspector, so the wiring lives next to the handler. Registering only once avoids duplicate attacks on a single tap.

`NextLevel` has an empty body, so a cleared level just ends there. I'll increment `_level` only while it is below 16, then call `Reset`. Its comment will say it spawns the next enemy count, but `Reset` still needs a look to confirm it reads `_level`. Because of the cap, level 16 repeats instead of running past whatever level data exists. A test should check that the level goes up by one per clear, stays at 16, and that tapping the button during cooldown shows the notice instead of attacking.